The door/window host check behaves badly when run by hand. If nothing is wrong, it still pops up a dialog that says "0" and offers nothing to do. If problems are found, they never reach the check log unless the check runs silently, and closing the dialog without isolating is reported as a success. A clean interactive run should skip the dialog and show the log. Problems should always be logged with their element ids. Declining isolation should open the log and count as cancelled. This matters because the log is how users find and select offending elements.

Right now the silent branch is the only path that writes to Log. With a non-empty wrongIds it adds the error entry with the ids and returns, leaving Correct false. With an empty list it adds "Всё ок" and sets Correct. The interactive path never touches Log. It always builds the TaskDialog, even when the count is zero, and only adds the "Изолировать на активном виде" link when there is something to isolate. It then isolates if that link is chosen, calls KLogger.SendLog, and returns Succeeded whatever the user did. So a clean manual run gives a pointless dialog, a manual run with findings leaves no loggable trace, and a dismissed dialog looks the same as a successful isolation.

I want to branch on the count first instead of on SilenceMode. For zero, I add "Всё ок" in every mode. Silent mode sets Correct and returns. Interactive mode calls OpenLog and SendLog and returns, with no dialog at all. For a non-zero count, I add the error entry with the ids before anything mode-specific, so both modes log the same thing. Silent mode then returns with Correct still false. Interactive mode shows the dialog, which can now always carry the isolate link. If the user does not pick it, I open the log, send telemetry, and return Cancelled. Otherwise I isolate inside the transaction on the view that was active at start, send telemetry, and return Succeeded. The inner `if (!SilenceMode)` guard before SendLog becomes redundant, because silent mode has already returned by then.

Other checks have the same confusion about where logging and Correct happen. One logs its failure list only inside a branch that cannot reach it, and another never sets Correct on success. I am fixing those alongside this one, and the remaining checks probably deserve the same look. Tests should cover five cases. Silent with no findings should log one ok entry and set Correct. Silent with findings should log one error carrying the ids and leave Correct false. Interactive with no findings should show no dialog and open the log. Dismissing the dialog should return Cancelled after OpenLog and SendLog. Choosing isolation should commit the transaction and return Succeeded.